The updater tests only exercise the update check in isolation, through a helper that returns an outcome, a reason and the status lines. Nothing shows what a player sees when they log in with -check-updates. We need to know three things from the player's side. A build that is already current goes straight on to connect. A refused update shows its reason on the login menu. After a relaunch, the menu reports "Updated to version 1.2.3. Log in to set sail." when the update worked, and "The update couldn't be installed (details in …)." when it failed.

Right now the up-to-date and unsigned-package tests call Check(port). They assert on Updater.Outcome values, on the "why" string, and on the first status line, "Checking for updates…". That proves the check works, but it never proves the login flow uses its answer properly. A regression where an up-to-date client stalls, or where a failure reason never reaches the menu, would slip through. So I want these tests to go through the client the way a player does, not through the check alone.

I'll add a small helper, LogInThrough. It starts the scene with -client 127.0.0.1, the test server's -port, -check-updates, and a name and password. It runs until a supplied condition holds, sleeping briefly each tick so the local HTTP server can answer, with a 60-second cap. It then returns the menu's message line. A second helper, MenuLine, reads that line from HudController's UIDocument: the Label with class "message". Reading the UI directly is closer to what the player sees than reading log output. For the up-to-date case, though, the useful signal is that the client moves on. There I wait for the log line "Connecting to 127.0.0.1 (127.0.0.1):{port} as Nami" and assert that "[Updater] Not updated" never appears. The test is renamed to say that it connects rather than that it is merely up to date.

For the unsigned zip, I wait for "[Updater] Not updated" and check that the menu line contains "isn't signed". I keep the existing assertion that no GrandLine-99.0.0 directory appears next to the install dir. Passing through the login path must not weaken that guarantee.

The post-relaunch messages need their own test. I start the scene with -updated 1.2.3 and run briefly, then check the exact menu text. I restart with -update-failed /tmp/update.log and do the same. Both cases share one test, which relies on Scene.Start resetting state between starts. That probably holds, but it's worth confirming. This needs a using for UnityEngine.UIElements. Any other tests still calling Check should keep working, but I should check they stay consistent.